Commands under first_line that take an optional `time` still reject calls that leave `time` out, because the "greater than 0" check runs whether or not the field is there. A missing `time` should be accepted. A `time` that is given must still be above 0.

In this command's `execute`, `time` is first checked for being numeric, with the "Значение должно быть числом" error. Then `Runtime.compare(getField(args, "time", ...), 0) <= 0` runs every time. When `time` is absent, that comparison works on a missing value and can throw "Значение должно быть больше 0". This turns an optional field into a required one. I will gate the comparison on the existing `hasTime` flag, which is probably the same presence test that guards the numeric check. Reusing it keeps both checks consistent. I am not adding a separate null check inside the compare.

The same unconditional comparison appears in many sibling commands in the namespace. They all need the same guard, and their doc comments and inline comments need updating to say "when given". Tests should cover four cases: `time` omitted passes, `time` of 0 or negative still throws the "больше 0" error, a non-numeric `time` still fails the numeric check, and a positive `time` passes.